The overlay paint code checks whether overlayBitmap is null a second time, right after an early return has already handled that case. The redundant check muddles when the cached overlay is actually redrawn. The condition should state only the real redraw rule, with no change in behaviour.

The method already returns early when overlayBitmap is null, so the `overlayBitmap == null` test at the start of the redraw condition can never be true there. It is dead code. It also suggests a third redraw trigger that does not exist. The real rule is simpler: redraw when overlayBitmapMakeCounter is 0, meaning no counted paint yet, or when it exceeds videoOptions.FrameRate. Otherwise the cached bitmap is reused. I'm dropping the null test and keeping the two counter comparisons exactly as they are, strict greater-than and equality with zero, so behaviour is identical. I'll also reflow the comment above it, since it already describes the counter rule correctly.

I'm not adding a null guard inside the using block. The early return covers it. The counter's increment and reset logic stays untouched, and that still needs its own look. A test only needs to confirm that redraw happens at counter 0 and at counter above FrameRate, and nowhere in between.